In the visibility setter of BasicSimpleEntity, the loop variable holding each direct child transform is named `letChild`. The name is unclear and hurts readability. It should get a plain, descriptive name, and the visibility behaviour should stay exactly as it is.

The setter for visibility declares a Transform named `letChild` and then walks `transform.childCount` backwards with `while(i-->0)`. In each branch it turns the object's own renderer on or off, and it does the same for each direct child that has one. This happens only when `_visible` actually changes. The `let` prefix means nothing here. It reads like a leftover naming habit and makes the loop harder to scan. Renaming it to `child` matches what it holds, a direct child from `GetChild(i)`.

This is a pure rename that stays local to the setter, so no signatures change and nothing outside the setter depends on it. I keep the duplicated loops in both branches as they are. Merging them would be a separate refactor and would risk the "only on a real change" semantics. A test should confirm that toggling visibility still enables and disables renderers on the object and its direct children, that nested grandchildren stay untouched, and that children without a renderer are skipped.